The auto scheduler needs to give the scheduling params its own dictionary of the hours it is scheduling. Today it cannot, because the params object fixes its related-hours dictionary when it is created. Without that, the scheduler has to copy hours into a separate dictionary rather than simply sharing the one it already holds.

Today RelatedSchedulingHours is a Friend ReadOnly field that starts as a new empty Dictionary(Of DateTime, SchedulingHour). Its doc comment says the ReadOnly keeps the same instance for the life of the params object. Callers can add entries to it, but they cannot swap it for their own dictionary. The auto scheduler already builds a dictionary of the hours it is scheduling, keyed by the UTC hour from GetUtcDateTimeFromSequenceBase. It should be able to hand that dictionary straight in, so both sides see one shared set of hours.

I will drop ReadOnly and keep the New initialiser, so callers that never assign it still get an empty dictionary. I will also rewrite the summary to say the scheduler supplies its own. A wrapping property or a copy-in method would also work, but both add code and copying loses the sharing.

One edge case: someone could assign Nothing. Code that reads the field probably assumes it is never Nothing, so those readers need a look. A test should check that the scheduler's dictionary is the same instance the params object uses, and that a default params object still has an empty dictionary.